The glyph-collection loop in MakeJPFont uses vague names, `vals` and `lst`, for the list of `.int` files and the unique characters gathered from them. That makes the code harder to follow than it should be. Rename them so their purpose is obvious, without changing what the tool produces.

Right now the code takes every `*.int` file under `..\Builds\Release`, including subdirectories, and stores the paths in `vals`. It reads each file line by line. Every single UTF-16 unit goes into `lst` if that list does not already contain it, and the entries are then joined into `glyphs`. The existing comment already notes that surrogate pairs are split into two entries. I am leaving that behaviour alone. The only problem is that `vals` and `lst` say nothing about what they hold. I am renaming them to `files` and `chars` so the intent reads directly.

I could also restructure the loop, for example with a HashSet or string joining, but that goes beyond a rename and could change ordering or performance. I am keeping this a pure rename. The same naming cleanup is happening elsewhere in the project, where `tmp`-style variables become descriptive names. Every use inside this method has to be updated consistently. A test should confirm that `glyphs` comes out identical, with the same characters in the same order, before and after the change.